When an agreement is added and the duplicate check compares it against saved agreements, a stored agreement whose number or invoice model is not numeric makes the comparison throw. The exception reaches the caller, but the current agreement is left switched to whichever saved agreement was being inspected. The error should still surface, but the previously current agreement must be current again afterwards.

The duplicate check saves the current agreement from getConvenioActual, then loops over getConvenios. It skips blank placeholder entries and calls setConvenioActual on each name in turn so it can read getNroConvenio and getModeloFactura. On a match, and at the end of the loop, it restores the saved agreement. If long.Parse hits a non-numeric value, the exception jumps out of the loop and neither restore runs. The existing comment even admits that this leaves another agreement current. Later reads of settings then go to the wrong agreement.

I don't want to swallow the error or skip bad entries. The caller should still learn that the stored data is invalid. So I'll wrap the loop in a try with a catch on Exception that calls setConvenioActual(convenioActual) and rethrows with a bare throw, which keeps the original stack and type. A finally block would also work, but it would need care so it doesn't interfere with the existing restore on the match path. I'll also update the comment. The test should store "abc" as one agreement's number, make another agreement current, and check two things: that adding a new agreement throws FormatException, and that the previously current agreement is still current afterwards.